When I place a type-3 or type-4 gable wall (妻壁) on any floor, 1F through 4F, in either the X or Y direction, a dialog opens to ask for the spacing. While that dialog is open the drawing canvas can repaint. When it does, the gable wall is saved with the wrong endpoints, direction or inside/outside setting instead of what I clicked. The saved row should always hold the coordinates, direction and inside/outside flag of the click that opened the dialog, whether or not the canvas repaints while it is up.

Each gable-wall branch (i == 3 || i == 4) creates a Form2_Tsuma, calls ShowDialog, and on DialogResult.OK writes x01, y01, x02, y02 into the Tsuma table for that floor and direction. It probably writes Muki and NaiGai the same way. The same pattern appears eight times: x1F_Tsuma and y1F_Tsuma through x4F_Tsuma and y4F_Tsuma. These values are form fields, not locals. They are set from the click before the dialog opens and read back only after it closes.

ShowDialog runs a nested message loop, so the owner window still gets WM_PAINT while the dialog is up. The canvas's Paint handler uses the same x01/y01/x02/y02/Muki/NaiGai fields as scratch while it draws the existing walls. It probably leaves them holding whatever it drew last. If any repaint happens during the dialog, the row is written from those values and not from the click. The dialog's StartPosition is also moving from CenterParent to CenterScreen, so it can open over a different part of the screen than before. That is one more reason to expect the canvas to be exposed and repainted while the dialog is open.

The cleaner fix would be to make the Paint handler use its own locals instead of shared fields. But that means working out every read and write of those fields across a very large handler, and other code may depend on the values it leaves behind. I need to check that before touching it. The narrower fix is to keep a copy of the six values just before ShowDialog and put them back as soon as OK returns, before anything is written. The copy goes into a small int array (hikae) declared right beside the dialog call, so the eight sites stay alike and easy to compare. Putting the values back only on OK is enough, because the cancel path writes nothing.

There are some edge cases. The values are put back before the row is written, so coun and the other columns in the same block still see the right values. I don't know whether code after this block reads these fields and expects the Paint handler's values. Putting back the clicked values seems to be the intended state anyway. If the dialog is cancelled, the fields keep whatever the repaint left in them. That matches today's behaviour and writes nothing.

I have to find every Form2_Tsuma call site, one per floor and direction, eight in all, and apply the same save-and-restore at each. Missing one would leave a single floor still broken. The comments mention the repaint so nobody removes the copy later as redundant.

In the test, the form must actually be shown with form.Show() before the gable-wall click, so the canvas can repaint while the modal dialog is up. The form is closed at the end. The test should check that the 1F gable wall row holds the coordinates of the clicked segment. With the form shown, the test only fails if a repaint during the dialog overwrites the fields and nothing puts them back.